Several names in the touch camera script say nothing about what they hold. The cached vector used to place the camera is called `tmp`. The two pinch distances compared in `isEnlarge` are `leng1` and `leng2`. A reader has to trace each use to learn that one is the camera's offset from the target and the others are the old and new finger spreads. These should read clearly. Behaviour must not change: the orbit placement and the pinch decision stay exactly as they are.

`isEnlarge` takes the previous and current positions of two touches. It computes the distance between each pair and returns true when the earlier distance is strictly less than the later one. The camera update builds a rotation from `y` and `x`. It sets the cached vector to (0, 0, -distance), rotates it, adds the target's position, and assigns the rotation and the resulting position to the transform. The logic is sound. The problem is only the names: `tmp` hides that the vector is the camera's offset from the target, and `leng1`/`leng2` hide which spread is old and which is new.

I rename the field to `offset` and the locals to `oldLength` and `newLength`. The field is private, so the rename stays inside this class. I keep it as a field rather than making it a local, so the update path still reuses one cached vector and nothing else changes. I leave the strict less-than comparison alone, because the existing comment describes how equal spreads are treated. The same kind of renaming is happening in other scripts of the project, so this fits the wider cleanup.

No other code should need updating, but I still need to check that nothing else in the class uses the old names. A test should pin down that behaviour is identical. Going from (0,0)-(3,4) to (0,0)-(6,8) returns true. With identity rotation and `distance` 5, the camera ends up at the target position plus (0, 0, -5).